When a project shows two grid panes at once (an upper and a lower view), edits submitted from one pane are sometimes applied and refreshed against the other pane's view. Whichever pane loaded last wins. Each pane's edits and row refreshes should always use the view that pane rendered, so split-view editing behaves correctly.

Page_Load resolves CView and stores it in Session["CView"]. The static page methods, SubmitChanges and the row refresh further down, can't see page fields, so they read that single session slot back. When two panes of the same page load in one session, each overwrites the slot. A later edit in the first pane then goes through GridControlMethods.SubmitChanges with the other pane's ViewData, which probably has different columns and filters. Session is shared across the session, so that is the root cause.

The fix is to key the slot by the page's ViewType, storing under "CView" + ViewType, and have both static methods rebuild the same key. ViewType is a page field, so the static methods can't use it. They read it from the request's query string, falling back to "upper" when it is missing. I'm assuming the page methods are posted with the pane's ViewType in the URL, and the client-side callers probably need a look to make sure they carry it. The "upper" fallback also assumes the page's own ViewType default matches, and I should confirm that. A test should load both panes, edit in the first, and check that the submit and the refreshed row use the first pane's view.